Opening a saved ward audit report from the zone list does not reliably show the report. The screen opens, but if loading the report data fails in the background, nothing tells the user, and the spinner can be left up. A saved report should fill in completely, including the overall score and "Auditor Name: …". If loading does fail, the user should see a support message and be returned to the start.

In the report activity, OnCreate starts LoadWebViewData without awaiting it, so any exception in the background task or the UI callback is lost. IsBusy and the HUD then probably stay as they were. Inside the task, HTML is built by getWardReportTables before mReport is fetched from DataManager. That means the tables are probably built with no report when SetupData left none. In the UI part, CurWard and the category from GetRiskCategory are dereferenced without checks, so a ward with no ward record or no risk category throws there. I will fetch mReport first and then build HTML. A missing ward or category will give a target score of 0 instead of throwing.

I cannot await the call because OnCreate has to return at once. So I will attach an OnlyOnFaulted continuation that, on the UI thread, clears IsBusy, calls PopToRoot with the "Ops something went wrong, please contact support." message and hides the HUD. The UI test currently saves a near-empty WardReport and only waits for the activity header, which probably appears before the load finishes. It should save a realistic report through the full constructor, with auditor "Alice Smith", today's date and unscored entries of -1. It should then wait for "Overall Score:" and assert the auditor name text on AuditorName_TextView.